When a project's comparative analysis checks bit depth and channels but the corrections for bit depth and channels are switched off, running Correct on the reopened project still changes those formats. Correct should apply only the corrections the project enables. A quiet 24-bit stereo file should be made louder and stay 24-bit stereo.

When the correction settings are read, every lookup under correctNode uses a query starting with "//". Such a query searches the whole document from the root, not just the CorrectionSettings node. The analysis format settings probably write elements with the same names, BitDepth and Channels, earlier in the file. So once CheckBitDepth and CheckChannels are saved as true, CorrectBitDepth and CorrectChannels read those true values back, and Correct converts the file. The same flaw affects CorrectionMode, NewFileCreation, the path and suffix fields, and the other flags. I will make every one of these queries relative with ".//" so each lookup stays inside correctNode. Renaming the elements would break files already saved, so I am not doing that. The existing behaviour of throwing when a node is missing is unchanged.

The test builds a project and overwrites the French file with a quiet 24-bit stereo sine at 0.05 amplitude. It turns both checks on, saves, and runs Correct. It asserts the peak rises above 0.1, which assumes loudness correction is on in the test project. It also asserts the file is still Signed24 with 2 channels.